The project-migration code no longer builds against the shared ModelType enum: the migrators and versioned snapshot classes still use old member names that the enum no longer has. Old project files must keep migrating. When a 2021.11 motion profile carries no model type, it should get a valid default that produces a sensible unit set.

In MigratorFromVersion2021_11_ToVersion2021_12, when the old profile has no model type, modelType falls back to ModelType.Motor. That fallback feeds two things: the new motion profile's ModelType, and the constructor of V2022_06VersionObjects.MotionProfileTableUnits. The names across the migration layer are being aligned to LinearModel, RotaryModel, LinearDrivenModel and Undefined, so Motor has to go. Its switch also has no Motor case, only Rotary, Linear and Complete, so that fallback never reached the linear or rotary fill paths there.

I choose RotaryModel because a bare motor turns, and rotary units suit it best. Undefined, which other snapshots now use as their constructor default, would again skip both fill paths. Linear would hand a motor distance units that don't match it. The other snapshot classes, the 2023.09 performance mapper and its objects-editor filter also need the new names. A test should migrate a 2021.11 profile with no model type and check two things: ModelType becomes RotaryModel, and the units match the rotary defaults.